Several files in the Brilara.Honeypot.Classes namespace refer to constant holders through short using aliases such as cte and cteL. The same alias cte points to Custom in one file, LocalConstants in another and Brilara.Honeypot.Enumerations in a third. A reader cannot tell which class a constant comes from without checking each file's header. The references should use the real class names instead, with the aliases dropped. The change must not alter any value or behaviour.

In this settings class, the language, honeypotList and ipcPort fields get their defaults through cte and cteL, which alias Custom and GlobalConstants. SetDefaultValues uses the same aliases, and also uses cteL.InternalIPs when it fills GlobalExceptions between the IPv4 and IPv6 loopback entries. Because the file is already in Brilara.Honeypot.Classes, both classes resolve by simple name. The aliases add nothing except a lookup step. They also get in the way, because cte means something different from file to file.

I'm replacing each alias use with Custom or GlobalConstants and deleting the two alias directives. Adding a normal using would be pointless, since the classes live in the same namespace. I'm applying the same treatment to the other affected files: Translator and the version-info class move to Custom, and the assembly-filter helper moves to LocalConstants. One file aliased Brilara.Honeypot.Enumerations. I'm dropping that alias with nothing added in its place, which only works if nothing in that file still uses cte. I need to confirm that. I also need to check whether any local member named Custom or GlobalConstants could shadow the classes. That probably isn't an issue here.

The values are unchanged. After this, SetDefaultValues still puts loopback, InternalIPs and IPv6 loopback at keys 0, 1 and 2. A test should confirm that SetDefaultValues restores Language, HoneypotList, IpcPort and AutoUpdate to the expected constants. It should also check that GlobalExceptions holds exactly those three entries in that key order. Beyond that, a clean compile is the main check, because an alias left behind anywhere would fail to build.